The tests for the connection repository leave several session and persistence behaviours unpinned. A sign-in answer with an empty access token or a zero lifetime should be refused, leaving nothing signed in or saved. Sync should publish the update offer, usage and server ordering, and a later sync without them should not wipe what the user had. A 401 on any request, the inbox included, should refresh and retry, and a session about to expire should be refreshed before use. A refusal that refreshing cannot fix, 401 or 403, should end the session. A restart should come back signed in from saved state.

The repository tests currently use an in-memory store that keeps the very SavedState object it is handed and returns it from Load. So a test that reads store.Saved only proves a field was set on an object, not that it survives being written and read back. The dismiss-message test checks store.Saved.ProviderMessage directly, and nothing builds a second repository on the same store. I want the store to keep a JSON copy, as a file would, and the tests to judge persistence by constructing a fresh ConnectionRepository over that store and reading its State.

With that in place, a restart test can say what a cold start must show. After a sync that carries a "message" command and a server ordering, a new repository should be signed in but neither Online nor Active. It should list the saved locations ("Node one"), carry an equal Subscription, show the message "Hello", and keep ordering revision "o1". The dismiss test then checks that a new repository sees no message, which is the real promise to the user.

Sign-in needs a guard. An AuthResponse with an empty token, or with a valid token but an expiresIn of 0, is not a usable session. LoginAsync should throw InvalidDataException, State.SignedIn should stay false, and the saved session should be null. A theory with both cases covers it. Whether the repository already validates this still needs a look.

The sync test should grow rather than split. I add a fifth lease for n4 whose amneziawg configuration is just "[Interface]", which should be filtered out like the others. The response also carries an AppUpdate and a ServerOrdering, and the test asserts UsedBytes "250" and the published update. Then a plain Samples.Sync() follows. It requests no leases and carries no ordering, so it should keep only leases whose node is still listed, leaving "l1". It should also keep ordering "o1" rather than clearing it, since an omitted field means "unchanged", not "gone".

For tokens, the old 401 test ended with a second half that forced ExpiresAt to now and refused everything. That mixes two ideas. I keep the retry half and make the refresh answer have a 10-second lifetime. The next SyncAsync should then call auth/refresh before sync-v2, with no failed sync first, so the calls after the first four are exactly refresh then sync. The refresh match now uses the saved session's access token rather than a literal, so it works for either refresh. Ending the session moves to its own theory over Unauthorized and Forbidden. The repository should report SignedIn false and Issue "session-ended", and clear the stored session. Treating 403 the same as an unrecoverable 401 may mean production changes; that needs checking.

The inbox test should prove the refresh-and-retry path is shared, not sync-only. The backend refuses until the token is access-2, and the full call list must be login, notifications, refresh, notifications. The page and seen body must still reach the last call. Logout should assert the logout call carries access-1, so revocation is sent with the live token. Alongside this, the VPN controller tests get a case for credentials changing mid-connection, and the updater tests reject a mismatched versionName. Those go in the same round.